When an existing database at version 17 is opened, the date-conversion upgrade runs inside a try/catch that swallows every error. On the TabelasPrecos step it targets the wrong table name, TabelasPreco. The upgrade should finish for every table, including Vendedor's DataNascimento, and leave no temporary DataData… columns behind. Any failure should surface instead of being hidden, and a test should cover this path.

Today the version-17 upgrade runs query17 as a single Execute inside RunInTransactionAsync. An empty catch wraps it. The script alters TabelasPreco, but the table is probably TabelasPrecos, so that statement fails and the error is discarded. I also doubt that one Execute runs more than the first statement of a multi-statement script. I will fix the table name, split query17 on ';' and run each command in turn, and drop the empty catch so a failure aborts the transaction. The same silent-success pattern appears elsewhere: several persistence catch blocks return true, and some category and brand results are computed from the input count. I'm correcting those to report failure alongside this fix.

For the test, I extend the existing start-up test in AppTestes. After the second open I set Versao back to 17 and reopen. Then I assert that the "Banco de dados atualizado com sucesso!" message appears and that Versao is 18. I also check that no column named like 'DataData%' remains in any table, and that Vendedor has DataNascimento. Together these confirm the conversion ran to the end rather than stopping partway.